In the datagridview column chooser dialog, two columns that share the same header text cannot be told apart. Whichever of them the user picks, the dialog returns the Name of the last column carrying that header, and both picked entries can come back as the same column. The dialog should return exactly the columns the user chose, each with its own Name, while the lists still show the header text.

Right now the two list boxes, lstbpickOut and lstbtreatChoose, are filled with bare header strings taken from the second slot of alselect and alNoselect. On OK, the code has only the header text left, so for each picked item it scans allItems and matches on allItems[j, 1] to get the Name back. The inner loop never breaks. When two columns share a header, every match overwrites the one before it, so each row of selected ends up with the last match's Name. The Name is lost the moment the item goes into the list box.

I'll keep the Name with the item itself. Each list entry becomes a KeyValuePair of Name and HeaderText, and setting DisplayMember to "Value" on both lists keeps the header as the visible text. On OK, I cast each item back and read Key and Value directly, so allItems is no longer needed there. Putting a break in the lookup would not fix it: it would just always pick the first match instead. Any code that moves items between the two lists, or reads them as strings, probably needs a look so it keeps the pair and doesn't call ToString on it. A test should build two columns with the same header and different Names, pick both, and check that selected holds both Names in list order.